When a user moves to the previous page of main-product promotion headers, the abbreviation, show-on-web, home-delivery and deposit start/end date fields on the current page are lost. Other fields such as rebate code and promotion type are kept. All header fields entered on a page should survive paging.

Before calling f_ChangePage(m_PageNum - 1), the code copies the form controls back into g_list_SanPhamChinh_Header[g_CurrentPage]. That covers RebateCode, HienThiWeb and LoaiCTKM, where LoaiCTKM falls back to "1" when cboLoaiCTKM1 has no selection. The newer controls are not included: txt_TenVietTat, ck_web, ck_TaiNha, dt_ngaybatdaucoc and dt_ngayketthuccoc. So whatever the user typed or ticked there is probably overwritten when the page reloads.

I'll add those five assignments to the same block: TenVietTat, HT_Web, GH_TanNha, ngaycoc and ketthuccoc. HT_Web is stored inverted, 0 when ck_web is checked and 1 otherwise. GH_TanNha is direct, 1 when checked. I need to confirm that this mapping matches how the page-load and save code read these fields. The same copy-back probably exists on the next-page path and the save path, and those still need a look so they use the same mapping. A test should go back a page, return, and check that all five values, including both dates, come back unchanged.